Importing Intacct records fails or numbers fields wrongly in two situations. If a field has attributes but no "fieldOrder" entry, working out the next field order, or the order just before a legacy custom field's anchor field, can throw instead of falling back to a sensible value. And when a record with the same Id is already in the import, field work seems to land on a separate copy rather than the stored record. Imports should finish and number fields correctly whatever attributes each field has, and all changes should reach the record the import actually holds.

GetFieldOrder keeps only fields with any attributes, then calls LastOrDefault with a predicate that indexes Attributes["fieldOrder"] directly. If a field has other attributes but no fieldOrder key, that lookup probably throws (a missing-key exception, if Attributes is a dictionary). If no field matches, LastOrDefault returns null and the code then reads .Attributes on it, which is a null reference. The post-node variant does the same thing for fields whose Id equals postNodeCustom. It also evaluates the whole query twice. I'll look up the last field that has a non-null fieldOrder once, guarding the lookup with ContainsKey. If nothing is found, GetFieldOrder returns 1 and the post-node path falls back to GetFieldOrder(record). Otherwise they return fieldOrder + 1 and fieldOrder − 1 respectively. Filtering on Attributes.Count > 0 becomes unnecessary, because ContainsKey already covers empty attribute sets.

In the import loop, the local record is only added when it isn't already there. After that, the code checks import.Records for the Id and probably fills in or orders fields on the local variable. When an earlier record with the same Id exists, that work goes to a throwaway object. I'll reassign record to the first entry in import.Records with the matching Id, so later steps act on the stored instance. That lookup always finds something, because the record was either just added or already present.

Tests should cover these cases. A record whose fields have attributes but no fieldOrder should get order 1. Mixed fields should give one more than the last ordered field. A postNodeCustom field at order 12 should give 11, and a record without that field should fall back to the next free order. Importing the same Id twice should leave the fields on the single stored record.